The local names in CTopPlayersList mislead readers. The constructor parameter is called mCoreParams, which looks like a member field, and it is assigned to the real member m_CoreParams. The editor-only test list is a local but is named in_FriendsList, like an incoming parameter, which clashes with AddTopFriends' own parameter of that name. In AddOwnPlayer, the own player's level value sits in a PascalCase local called MaxLevelID, though it is a CLevelValue and not an ID. The names should follow the project's conventions and say what the values are. Behaviour must stay exactly the same.

The constructor of CTopPlayersList takes a CLevelCoreParams and stores it in m_CoreParams. In the editor it then builds a list of eight fixed VK test friends and hands it to AddTopFriends. In builds it calls AddOwnPlayer instead. AddOwnPlayer asks GameSaver for the player's level value for those core params. It passes that value, with the social id from SocialBaseScript, to AddPlayerToTop and stores the result in m_OwnPlayerPosition. The logic is fine. The names are what is wrong.

The project uses fixed prefixes. Parameters start with in_ and members with m_, and AddTopFriends already follows this with in_FriendsList. Against that, the constructor parameter mCoreParams reads like a member with a missing underscore. The line m_CoreParams = mCoreParams then looks almost like assigning a field to itself. The editor list is a plain local, but it is called in_FriendsList, so it poses as an input and repeats the parameter name of the method it is passed to. MaxLevelID has a capital first letter like a type or property, and it calls a CLevelValue an "ID". I rename the parameter to in_CoreParams, the test list to testFriends, and the level local to ownLevelValue. Each name then says what the value is and follows the prefix rules.

I considered some larger cleanups and left them out of this change. One was removing the temporary list and moving the test data into a static field. Another was dropping the intermediate local in AddOwnPlayer. Either would change the code's shape, when the aim is readability with no change at all. A rename keeps that promise and leaves the test data, its order and values, and the editor-versus-build branch as they are. I also keep AddTopFriends' parameter name, in_FriendsList, because it already follows the convention.

All three names are local to their method or constructor, so no caller outside this class needs to change. Callers pass the constructor argument by position, so renaming the parameter does not affect them. The one exception would be a caller using a named argument such as mCoreParams:, and I should search the project for that before I finish. The same kind of tidying is happening in nearby scripts. ConsoleScript has a match list named take, FundTrackerForLabel has a single TweenPosition named tweeners, and NGUISupport has a UISlider held in a variable named label. KeyButtonHandler has a KeyCode alias. Those renames go with this one, but none of them touches this class.

There is no new behaviour to test. A useful check is that in the editor the list still contains the eight test friends with the same scores, ordered the way AddTopFriends orders them. Outside the editor, the list should contain only the own player, placed at m_OwnPlayerPosition with the level value GameSaver returns for the given core params. If the same inputs produce the same ordering and the same own position both before and after the rename, that confirms nothing has changed.